The friends list has three problems. If reading the saved list fails partway, whatever was parsed before the error stays in memory and the read is never retried. The next save then overwrites the file with that partial data, so friends, requests, blocks, groups or chat history can be lost. Messages that arrive from the mailbox also update a friend's "last seen" and "last online" as if the friend were online now, which is wrong. And when the friends system shuts down, popups for friend requests and group invites from people who are not friends stay on screen.

`Load` sets `_loaded` before it reads and only logs the exception. Anything already added to `Friends`, `Incoming`, `Outgoing`, `Blocked`, `Groups` or `_history` stays there, and the flag blocks any retry. `Save` has no guard, so the next save writes that partial state over a file that may be fine but was only briefly unreadable. I'll keep setting the flag up front, because that stops re-entry during the read. On failure I'll clear all six collections and reset `_loaded`, so the next call reads from scratch. `Save` will return early while `_loaded` is false. An alternative is to parse into temporary lists and swap them in at the end. That would touch the whole parsing block, while clearing on failure gives the same "all or nothing" result with a much smaller change. One side effect: changes made in memory while the file cannot be read will not be persisted until a read works. That is preferable to truncating the file.

In the incoming-message path, `Seen(f)` runs for every delivery, including mailbox replays, so old messages move LastSeen and LastOnline forward. Mailbox handling runs while `_mbBusy` is set, so I'll skip `Seen` then. Live messages are probably already marked seen in `Handle`; I still need to confirm that, so live traffic does not lose its update.

The teardown method sends "b" to online friends and dismisses the "fr" and "inv" notices, but only for ids in `Friends`. Requests come from ids in `Incoming`, and invites can come from group members who are not friends, so those notices stay up. I'll also dismiss "fr" for every key in `Incoming` and "inv" for every member key in `Groups`. Dismissing an id that has no notice should be harmless, but that is worth checking in `Notices`.

Tests should cover four things. A read that fails midway leaves every collection empty. A later save does not touch the file. A second load succeeds after the file is fixed. A mailbox message leaves LastSeen unchanged while a live one still updates it.